Backing up a whole folder after a rename or a create works, but the logic is scattered and hard to read. The rename check sits inside the Rename branch. The create check sits in the catch-all branch on a badly misindented line. The helper's summary mentions only renamed folders. I want one clear place that decides when a folder is backed up as a whole, for both cases. The documentation should describe both, and behaviour should stay the same.

Today processRequest clears lTarget.lastError and then switches on pRequest.processAction. In the Rename case it first returns uploadFolder(pRequest) if processPath is an existing directory. If not, it goes on to the doRename logic. The Case Else branch also covers Create. It carries a second check, indented far off to the right, that calls uploadFolder when the action is Create and the path is a directory. Otherwise it falls through to doUpload. The two checks do the same kind of thing but live apart, and the summary on uploadFolder explains only the rename reason.

I will lift both into one test placed just before the Select. It fires when the action is Rename or Create and IO.Directory.Exists(processPath) is true. A single comment gives both reasons: a renamed folder brings no events for its files, and Mono's watcher misses files made in a new folder before it watches it. The rest of each branch then deals only with files. I use plain Or between the two enum comparisons. That is harmless here because neither side has side effects. The early return still comes after lastError is reset, as before. Delete never passes the check, so it still goes to doRemove.

The uploadFolder summary needs rewording to cover renamed and new folders. It should keep the note that the function is only called from processRequest inside gTargetLock. Tests should pin down that a renamed directory and a created directory each have their files backed up. A renamed plain file should still go through doRename, and a created file through doUpload.